Some type references in the HeadBreakerMod source are written out with their full namespaces, while the rest of the file uses short names. This makes those lines noisy and inconsistent. The file should use short type names throughout, and its behaviour should stay exactly the same.

In three places the file spells out the full namespace. The grabbable field in the body-info struct is typed as Il2CppHurricaneVR.Framework.Core.HVRGrabbable. The bodyParts reflection check tests against System.Collections.IEnumerable. The sound-folder lookup calls System.Reflection.Assembly.GetExecutingAssembly(). Everywhere else the file leans on using directives, so these stand out and make the lines harder to read. I want to switch them to HVRGrabbable, IEnumerable and Assembly.

Shortening the names only compiles if the file's using block imports Il2CppHurricaneVR.Framework.Core, System.Collections and System.Reflection. I still need to check that block and add any that are missing, since nothing else in the file changes. I also need to check for clashes. The non-generic IEnumerable must not become ambiguous with a generic import. Assembly must not collide with a Unity or Il2Cpp type that has the same name. If one does collide, I will keep that reference fully qualified rather than add an alias. Behaviour does not change, so a clean build is the test that matters. A quick in-game check that grabbing, the bodyParts enumeration and the sound loading still work would confirm it.